When an enemy dies and spawns another enemy in its place, the code that does this uses snake_case local names, `enemy_obj` and `script_enemy`. These do not match the camelCase style used elsewhere. The same spawn-on-death block is repeated across several enemy scripts. Each copy should use clearer names that describe the freshly spawned enemy and its component, and the names should be the same in every copy. This makes the code easier to read and keep consistent. Behaviour must not change.

The spawn-on-death block sits inside a check. The target cell must not be a `PermanentObstacle` in `levelGrid`, and its `interactablesGrid` entry must be `NULL`. When the check passes, the block instantiates `spawnEnemyOnDeathPrefab` and positions it from `coord` scaled by `tilesize_InWorldUnits` plus `enemyOffset`. It parents the object under `dungeonParent`. It then fetches the `Enemy` component, assigns `enemyIndex` from `numberOfEnemiesSpawned`, increments that counter, sets `gridPosition`, and marks the cell as `ENEMY`.

The only problem is naming. `enemy_obj` and `script_enemy` are snake_case, and they don't say that this is the new enemy rather than the dying one. That distinction matters here, because the surrounding code belongs to the enemy that is dying.

I'll rename them to `newEnemy` and `newEnemyScript`. The block could be pulled into a shared helper, since it appears nearly verbatim in other enemy scripts. That would be a larger change to behaviour-bearing code, though, so I'm keeping this to a pure rename. I'll apply it identically in each file that carries the block, so they stay in sync.

Nothing else references these locals outside their block, so the rename is self-contained. The order of operations stays the same. The index is still assigned before the counter increments, and the grid cell is still marked after `gridPosition` is set.

There's no new logic to test. A quick check that spawned enemies still appear at the same positions with unique indices would confirm nothing regressed.